In the DAL method that counts records matching a where clause, the scalar result of the count query sits in a variable called `obj`, which says nothing about what it holds. I'd like it renamed to say it is the row count, so the method reads clearly. Behaviour should stay exactly the same.

The counting method builds a SQL string in `strSql`, appends `strWhere` when one is given, and runs it through `SQLHelper.GetInstance().GetSQLHelper().ExecuteScalar`. The result goes into a local called `obj`. That local is checked for null, and otherwise converted with `Convert.ToInt32`. The comment in the null branch already explains that a count query always returns a row. So the only thing hiding the intent is the generic name. I'll rename it to `rowCount` at its declaration, the null check and the conversion. It is a local, so nothing outside the method depends on it.

I'm leaving the logic alone. That means the null branch, the return it takes, and whatever happens with a `DBNull` result all stay as they are. Tidying those is a separate decision from a naming cleanup. No test changes are needed. Existing tests that count rows with and without a where clause should still pass unchanged.